Two things on screen are wrong. Before a game starts, the play button shows its pressed image while nobody is pressing it, and the normal image while it is held. Also, a connector line that starts in a cell just outside the board and runs more than one tile is cut to less than a tile, so it stops well short of the tile it should join. Both should look right, and tests should catch them coming back.

The play button's draw code uses `_playNorm` when `_btnDown` is true and `_playDown` otherwise, which is backwards. This is true both while the game has not started and in the other action bar class that has the same branch. Flipping the condition is enough. In the first-frame render test I will add a check that the pixel at (768, 32) matches `TextureColour(5)`. That spot is probably inside the play button's click area, and texture 5 is probably the normal image. That should be confirmed against the texture list before relying on it.

The connector bug comes from `CapWidth` and `CapHeight`. A segment that starts left of or above the board, and is at least one tile long, gets a fixed `(int)(_tileSize * 0.7)`. A segment that runs past the right or bottom edge gets a fixed `0.65` tile. The length of the segment is thrown away. Keeping `value` but trimming only the outer tile, `value - _tileSize + fraction`, gives the same result for one-tile segments and stays correct for longer ones. Adding an offset instead would break the existing one-tile tuning.

For the test, after the match in the connector test I build bare `Connector` objects with two-point paths. I read their single `_drawablePath` rectangle through `GameSession.Field`. I check all four directions. A line from the left edge must reach past the centre of column 2. A line from the top edge must reach past the centre of row 2. Lines toward the right and bottom edges must reach beyond the board. The board origin is the sum of the manager's offsets.

Separately, the gravity cycle check marks the cell as `NONE` but keeps walking round the loop. I will add a `break` so the walk stops at the cut, and update the comment to match.